In the virtual-port settings, choosing a COM port for a selected serial number does nothing. The choice should be stored against that serial, show next to it in the list, and be kept between runs. Picking "None" should free the port from that serial.

The form keeps serial numbers and their assigned ports in two parallel ArrayLists, virtualSerial and virtualPort. lstSerialNumbers lists the serials, and cboComPort is enabled so a port can be picked. Nothing reacts to a change in that combo, though, so a selection never reaches virtualPort, the list entry, or the saved settings. I want a SelectedIndexChanged handler for cboComPort. It should resolve the selected list entry through GetVirtualVariableIndex, write the port into the matching slot, and then call VirtualPortSettings.SaveSettings. I don't want a separate save button, because the other controls on the form appear to apply at once.

There are some edge cases. If no serial is selected, or the lookup returns a negative index, the handler returns without doing anything. "None" stores null. The list text then becomes the bare serial, or "serial - port" when a port is set. GetVirtualVariableIndex probably needs to accept both of those text forms; I still need to check that. Rewriting Items[SelectedIndex] may fire the list's own selection event, which would reset the combo, so I should look at that handler. A test should cover three things: picking a port updates the list text and saves it, picking "None" returns the entry to the bare serial, and no selection leaves everything unchanged.